The main game window does not show the current messages, such as a disciple being hungry or the early-summer heat warning. Players cannot see them. The window should list each live message as its preset text and drop it once the game removes the message.

Today LoadTeacher builds m_mapTeacher by opening Settings/Teacher.txt, walking rows from 2 up to tab.Row, reading the "ID" column and mapping each nonzero id to the "Txt" column passed through TFMgr.Get. Message texts live in Settings/MessagePresetParam.txt, which has the same shape except that its id column is named "Id". I am pulling the loop into a public static helper that takes the path and the id-column name. MessageMgr can then load its table the same way, and I don't copy the loop. Rows with id 0 are still skipped, and a later row with the same id still overwrites an earlier one. LoadTeacher keeps the same behaviour through the helper.

Other code has to change as well. MessageMgr needs a text getter that formats in the names of the message's things and its Text, and returns null for an id with no row. The main window needs a msgs list that it refreshes every update. The message list should be cleared when the world is torn down. A test should show that a hungry disciple's message appears, and that the summer warning appears and then disappears while the hunger message stays.